The complex-number functions IMPRODUCT and IMSUM no longer compile where they hand a range reference's source sheet to their range helpers. The build must succeed again while both functions keep multiplying or summing complex values from referenced ranges exactly as before.

For a Reference or RowRangeReference argument, IMPRODUCT takes the accessible reference and passes result.ReferenceSource, or context._contextRefSource when that is null, to its ImProduct range helper along with the row and column bounds and the running real part, imaginary part and suffix. The helper's return value is ignored, so errors show only through context.Error and the loop goes on. The coalesced source probably has a more general type than the helper's sheet parameter, which is presumably WorksheetBase. The same mismatch breaks the ImSum call in IMSUM. The same build also needs a Real member on the suffix enum (an alias of Undefined) and a corrected _CalcFeatures name in the dependency tree.

I cast the coalesced expression to WorksheetBase at the call site rather than change the helper's signature, because that keeps the helper and its other callers as they are. A null source stays null through the cast. If a source is ever some other kind, the cast throws, so I still need to check which source types can reach this point. A test should run IMPRODUCT and IMSUM over ranges on the current sheet and on another sheet and confirm the complex result and the i/j suffix. It should also confirm that a bad cell in a range still sets the error while IMPRODUCT goes on to later arguments.